The activation mode of a deactivatable action (activate, modify, deactivate) is one enum, `EnumActiverDesactiver`, but its members are spelled differently from panel to panel. This force panel uses lowercase names. Other panels and the action populator use "Active"/"Desactive"/"Modifie", "Activation"/"Modification"/"Desactivation", or all-caps forms. This makes the code hard to read and search, and it is easy to get wrong. I want one consistent, conventionally cased set of names used everywhere, with the behaviour of every panel left exactly as it is today.

This panel reads the enum in three places. The display routine shows or hides controls by mode. If no target action exists while the radio shows index 1 or 2, it forces the radio back to the activate entry with `(int)EnumActiverDesactiver.activer` and uses that as the displayed mode. It then switches over the three modes to set the visibility of `selectionPanel`, `gbxDefinitionForce` and `point`, and to set the read-only state. The init routine checks modify/deactivate to decide whether to select the target in `cmbNumAction`, and checks modify to copy values from an `ActionForcePonctuelle3D` target. The save routine switches on the mode. Activate clears the target and saves the three force components. Modify keeps the previous target when nothing is picked and saves the values. Deactivate saves only the target.

The problem is naming, not behaviour. The other files refer to the same three modes under several spellings: `Active`/`Desactive`/`Modifie`, `Activation`/`Modification`/`Desactivation`, and `ACTIVER`/`MODIFIER`. The enum should expose one name per mode, and every caller should use it. I am picking `Activer`, `Modifier` and `Desactiver`. They keep the infinitive form of the enum's own name and follow the usual PascalCase for members. In this file that means swapping the lowercase references for the new names and touching nothing else.

I could keep the old spellings as aliases on the enum to soften the move. I won't, because that keeps the confusion in place, and the compiler already finds every stale reference for me. A plain rename across all callers is the cleaner end state. The enum definition itself and any remaining callers still need to be changed in the same step, or the build breaks.

The cast to `int` here is the delicate part. This panel treats radio indexes 1 and 2 as the non-activate modes and assigns `(int)...Activer` to `SelectedIndex`. So the rename must not reorder the members or change their underlying values. Other code also probably depends on that order, for example wherever `SelectedItem` is set from `TypeActivation`. I also need to check whether anything persists or displays the mode by its member name, such as serialization, resource keys built from `ToString()`, or radio captions. If so, renaming would change saved files or labels, and those places would need an explicit mapping. That still needs a look before I commit to the rename.

The comments in this file describe behaviour, not names. The read-only states carry over from the last mode, modify keeps the old target when nothing is selected, and deactivate saves only the target. They stay valid and need no edit.

A test should pin down that the numeric values of the three members stay the same. It should also check that each mode still produces the same control visibility. For activate, the selection panel is hidden and the force group and point are shown. For modify, selection and the force group are shown and the point is hidden. For deactivate, the force group is hidden. Finally, the save paths should still set or keep `ActionCible` exactly as before, and the display should still fall back to activate when the radio is on index 1 or 2 but no target exists.